When a financial record is saved, the background save is started and never completed, so any exception it throws is lost. The progress dialog and the two modal info forms are also never released after they close. Save failures should surface to the caller, and these forms should free their resources once they close.

Today the save path calls gravaFinanceiro.BeginInvoke(progressBarTag, null, null). It shows the progress form modally, then spins on Application.DoEvents until saving finishes, and then calls Editor.OnInclusao. The IAsyncResult is never passed to EndInvoke. With delegate async invocation, an exception raised inside OnGrava is only rethrown by EndInvoke, so today a failed save silently falls through to OnInclusao. Skipping EndInvoke also leaves the async call's resources unreleased. I will call EndInvoke on aresultGravaFinanceiro after the wait loop. By then the work is done, so it will not block, and an exception will surface before OnInclusao runs. I also need to update the comment that says EndInvoke is never called.

Forms shown with ShowDialog are not disposed when they close, unlike forms opened with Show. So I will dispose the progress form before EndInvoke, so it is released even if EndInvoke rethrows. In the two handlers that open an info form with ShowDialog(FindForm()), I will dispose the form once it closes. In the handler that reads form.GetInfos(), disposal must come after that read. A using block would be tidier, but explicit Dispose calls fit the existing style. A test should check that an exception in OnGrava reaches the caller.